After the app writes to or reads from its SQLite database and then closes the connection, the database file can stay locked. Another step, or the user, may not be able to delete, replace or reopen the file until much later. This happens after creating a table, inserting a value, and reading a column's last value. Closing the connection should release the file straight away, every time, including when a query fails partway. What each operation does should not change: the same tables, the same stored values, and the same value returned on a read.

Creating a table, inserting a value and reading the last value all build a new SQLiteCommand against m_dbConnection and never dispose it. The read path also opens a SQLiteDataReader from ExecuteReader and leaves it open. It returns after the loop and relies on the finalizer. With SQLite, a command or reader that is still alive probably keeps a statement attached to the file. In that case, calling Close on the connection does not free the file until the garbage collector runs those objects' finalizers, and that timing is not predictable. That is why the file stays locked.

I could force a garbage collection or clear the connection pools after closing, but that treats the symptom globally and is fragile. I could also call Dispose at the end of each method. That would be skipped whenever ExecuteNonQuery throws or the reader throws on a missing column, and those are exactly the cases that fall into the catch blocks. Wrapping each command in a using block disposes it on every path. In the read method, I stack the reader's using inside the command's, so the reader is disposed first and the command after it, even though the method returns content from inside the block.

The observable behaviour has to stay identical. The SQL text is unchanged, the insert still binds @info with null stored as "", the create path still returns true on success, and the read still overwrites content row by row. An empty table therefore still gives "", and a missing column still throws into the catch, which also returns "". A test should create a table, insert a value, read it back, close the connection, and then delete or reopen the file without any error. It should also check that the empty-table and missing-column reads return "". The worker thread closes the connection opened on the UI thread, and that close still deserves a look to confirm it actually happens on every path.